The UFO spawn logic picks which enemy to spawn with bare integers 10 and 11, cast to RoidTypes, and stores them in throwaway temporaries. The comments also talk about "value 10" and "value 11". This hides which enemy each branch produces and will break silently if the enum is ever reordered. The code should name the UFO and small UFO types directly, with the spawn odds and behaviour left exactly as they are.

Right now, in both the normal and easy branches, the code rolls Rand.Next(100) into a local `rand` and tests it against 60. When the test passes, it rolls a second number to pick an int spawnType of 10 or 11 and passes `(RoidTypes)spawnType` to SpawnRoid. Normal mode checks every 15 s with a 3-in-4 split and plays the "Spawn" cue. Easy mode checks every 22 s with an 8-in-10 split and plays no cue. The magic numbers are the real issue: a reader has to look up the enum to learn that 10 is UFO and 11 is UFOSmall. I should confirm that mapping in the RoidTypes declaration before relying on it. I'm taking the enum members directly rather than adding named constants, because the enum already exists to carry that meaning.

I'll inline the rolls into the conditions and the SpawnRoid argument. That keeps the evaluation order unchanged: the 100-roll happens first, and the type roll only happens when that test passes. So the sequence of Rand calls stays the same, which matters if anything depends on a seeded sequence. The comments should say UFO and UFOSmall instead of values. Tests should show that both modes keep their intervals, the 40% gate, their type ratios, and the spawn cue only in normal mode. A fixed seed should produce the same spawns as before.